The FenvitoListView control, and the other Fenvito base controls such as the label, combo box, text box and button, are being moved out of the nested WindowsControlLibrary.BaseControls (and BaseControls.ListViewControl) namespaces into the root WindowsControlLibrary namespace. Designer files that still use the old nested names will no longer compile. These references, including the IsScrolled scroll event handler wiring in this control, need to point to the new location.

In this control's designer code, the IsScrolled events of lvOpt and tvKalkulation are wired through WindowsControlLibrary.BaseControls.ListViewControl.FenvitoListView.ScrollEventHandler. ScrollEventHandler is a delegate nested inside FenvitoListView. Once the class lives directly in WindowsControlLibrary, that fully qualified path no longer resolves. So the fix is to write WindowsControlLibrary.FenvitoListView.ScrollEventHandler and leave the handler methods lvOpt_IsScrolled and tvKalkulation_IsScrolled as they are. tvKalkulation also exposes IsScrolled, so it probably derives from FenvitoListView too, and the nested delegate type it uses has to follow the same move.

I could add a using directive, as a couple of other files do, and shorten the names. But designer code is regenerated with full qualification, so a fully qualified name that matches what the designer would emit is the most stable choice. The same rename is needed in every file across the solution that names the moved controls under the old namespaces, whether in field declarations, constructors or base classes. I still need to search this file for any other leftover BaseControls references. No behavior changes, so a clean build and opening the control in the designer are enough to confirm the fix. A runtime check would only need to show that scrolling still fires both handlers.